Under Mono, the city list form misbehaves when the filter empties the list and is then relaxed. Rows that match again do not show up in the grid. With nothing listed, confirming the choice or re-highlighting the current row acts on a row that isn't there. The form should work the same as on Windows.

Today the filter handler sets RowFilter on _dsGradovi.Tabela.DefaultView only when it changes, then calls OznaciSelektiranog. That method selects grdGrid.CurrentRowIndex whenever it is non-negative. The OK path treats only -1 as "nothing chosen". Mono's DataGrid seems to report row 0 even when the view is empty, so both checks pass with nothing behind them. Also, after a filter takes the view down to zero rows and then back, Mono's grid probably does not repaint the returning rows until its CurrencyManager is refreshed. I will refresh the CurrencyManager for grdGrid's DataSource/DataMember right after changing the filter. I guard that with IsHandleCreated so a filter applied before the form is shown doesn't touch a grid without a handle.

I will bound the index against DefaultView.Count in both places instead of trusting -1 alone. The address book form needs the same refresh and index checks, and the shipment list form the same refresh. A test should filter to nothing, then back, and check that rows reappear and OK reports no selection while the list is empty.